The task timer code builds TimeSpans from raw tick counts, such as 10000000 for the one-second stop threshold in the countdown. Readers have to count zeros or trust a comment to know the unit. The durations should say their unit directly so they are easy to check, with behaviour unchanged.

In TasksRecorder, TaskTimerUpdate keeps ticking while the time left on task.expiredTime, measured against UnbiasedTime.Instance.Now(), is greater than TimeSpan.Zero plus new TimeSpan(10000000). That number is one second in ticks, but only the doc comment says so. I'll use TimeSpan.TicksPerSecond there instead and drop the tick count from the summary, because the constant now names the unit. The value is the same, the comparison stays strictly greater-than, and the early break when _obj is null is untouched, so the loop still ends with about one second left.

The same kind of literal appears in TasksPanel. The minute multiplier 600000000 is used in RemoveTask and in the resort loop, and the hour multiplier 36000000000 is used in the expiry calculation. I'll switch those to TicksPerMinute and TicksPerHour so the whole timer path reads the same way. I'm choosing the framework constants over TimeSpan.FromSeconds because FromSeconds takes a double, and the products here should stay exact long ticks. A test should check that the countdown loop stops at the same remaining time as it does today.